Two problems come up when editing a system configuration. First, changing a system to a bound platform whose version begins with "7." is accepted even when the configuration already contains 64-bit aggregates, which that version cannot hold. The change should be refused and the selection restored. Second, changing the internal drive model crashes when the first embedded shelf has no drives. That case should be handled instead.

In the property setter, after `GetSupportedBoundPlatformBasedOnPlatformAndDrives(value, true)` works out the bound platform, the code goes straight to `AccomodateChangesRaisedByBoundPlatformUpdate`, then refreshes the aggregate views and the image. Nothing checks whether the resulting `BoundPlatformIfKnown.Version` can hold the existing aggregates. I am adding a check: if the version starts with "7." and `Has64BitAggr()` is true, I call the `resetSelection()` helper the setter already has and return before any views are updated. This reuses the existing rollback path rather than a separate error flow. I should still confirm that `resetSelection` also restores the bound platform that was just computed, and that `BoundPlatformIfKnown` cannot be null at that point.

In the internal-drive code, the first embedded shelf's `Drives.FirstOrDefault()` is dereferenced directly. An empty shelf therefore throws a NullReferenceException. I am adding a null guard so an empty shelf falls through to the else branch, which handles the replacement case, and I am updating the comment to say so. Tests should cover a "7." platform change with a 64-bit aggregate being reverted, the same change succeeding with no such aggregate, and an empty internal shelf being handled without an exception.